The two GetAll methods of the data class that loads AdditionalCopyPrintSettingMatGroup records name their locals `stations` and `station`, even though they hold material-group settings, not stations. Anyone reading or debugging these methods is pushed to think they return station data. That is easy to believe here, because the first overload filters on StationGUID and takes a `stationGuid` argument. Please rename these locals so they say what they hold. This is a readability fix only. Both overloads must keep their exact current behaviour, return values and error handling.

Both overloads of GetAll follow the same pattern. Each declares a list that starts as null and a scratch instance of AdditionalCopyPrintSettingMatGroup, then fills a DataSet. The first overload builds a query through ToSQLGetAll with a StationGUID filter. The second calls the stored procedure prcPOSSDAdditionalCopyPrintSetting_GetUsedGroup with a parameter dictionary. Each then walks the rows of the first table, creating, loading and adding one item per row. The list and the item are called `stations` and `station`, probably because the code was adapted from a station loader. Those names now mislead: the type is a material-group setting, and the only thing station-related is the filter argument.

I'll rename the list to `matGroups` and the item to `matGroup` in both methods, including the scratch instance used to build the query in the first overload. I'm not reworking the methods at the same time. Merging them, dropping the scratch instance, or replacing the loop with a helper might be tempting, but any of those would mix a behaviour question into a pure naming change. The point is that the method bodies read correctly and nothing else moves. Related classes in the data layer are getting the same kind of cleanup in parallel, with clearer local and method names. Keeping this change equally narrow fits that.

The subtle parts are the existing edge cases, and the rename has to keep each one as it is. The first overload creates the list whenever at least one table comes back, so an empty result table gives an empty list, not null. The second overload also requires `ds.Tables[0].Rows.Count > 0`, so an empty table there gives null. Callers may depend on that difference, so I leave both conditions alone. In both methods the catch block shows an error through ValvovoMessageBox.ErrOk with the SqlSaveErrorMessage text and swallows the exception. That means null comes back when the failure happens before the list is created. If Load throws partway through the loop, the list that has been filled so far is returned. The rename touches none of this. The ToSQLGetAll call still receives the same filter string built from the default string form of the GUID.

Nothing outside these methods needs to change. The identifiers are locals, so callers, the public signatures and the return types stay the same. I'll check that every occurrence inside each method is renamed, since a missed occurrence would fail to compile rather than change behaviour quietly. The comments near the query and the catch block describe behaviour, not variable names, so the rename leaves them unchanged.

Since behaviour is meant to be identical, a test should pin down the edge cases above, not the names. For the first overload, an empty result table should give an empty list, and a populated table should give one item per row, loaded from that row. For the second overload, zero rows should give null. For either overload, a failure before any rows are read should give null. If such tests already exist, they should pass without any edit. That is the real check that this is only a rename.